On the Welcome screen, the application language dropdown fills from the whole language array for the chosen programmer region. Empty slots in those arrays show up as blank entries in the list. Only real language names should be offered, so users cannot pick an empty language.

Today the handler binds cmbApplicationLanguage.DataSource directly to Language_Asia, Language_Euro or Language_NA, depending on cmbProgrammerRegion.SelectedIndex. Index 0 is Asia, 1 or 2 is Euro, and anything else is NA. These arrays are probably sized larger than the number of languages actually loaded, so unused slots stay Nothing and the ComboBox turns them into blank rows. Because Text is bound to SelectedApplicationLanguage with OnPropertyChanged, picking one of those blanks would write an empty value straight into the settings.

I'll keep the region branching as it is and hand each branch a filtered copy made with Array.FindAll, keeping only entries that are not Nothing. Trimming or resizing the source arrays where they are loaded would also work, but other code may rely on their fixed indexes, so I'd rather leave them alone. Filtering only at binding time keeps this change local. One thing to check is that the list order is preserved. Another is whether empty strings, as opposed to Nothing, also appear in the arrays, since FindAll with IsNot Nothing does not drop them. A test should switch through each region and assert that the dropdown holds only non-Nothing names in their original order.